When a message template table is sent to SQL Server, a template with no Description or no DefaultLanguage fails when its row is filled. It should not. Those values should reach the database as NULL, so templates with optional fields left blank can be saved like the other entity tables.

Right now the MessageTemplate enumerator passes item.Description and item.DefaultLanguage straight to SetString on the SqlDataRecord. That setter probably rejects a null string, so the whole table-valued parameter fails as soon as one template has either field unset. Body already has a guard that writes DBNull, and the comment above it even says that Name, Description and DefaultLanguage get no null check. I plan to guard columns 1 and 6 the same way: write SetDBNull when the value is null, otherwise SetString. The Body check looks at a wrapper's Value, but these two are plain strings, so a simple null comparison is enough.

Name stays unguarded, and I'll update the comment to say so. The matching columns in the stored table type probably need to allow NULL, and the sibling TVP classes should get the same treatment. A test should enumerate templates that have a null Description and a null DefaultLanguage, then assert those ordinals come out as DBNull while non-null values pass through unchanged.